The client-events class for WebDataMenu exposes ItemHovered and ItemUnhovered handler properties, but these hover events are not wanted on the client events surface. Only ItemClick and ItemSelected should remain as configurable client event handlers. The goal is to keep the public API limited to events the menu actually supports, so developers are not offered handlers that serve no purpose.

Right now the client events class holds a name table, _namesLocal, with four entries: "ItemClick", "ItemSelected", "ItemHovered" and "ItemUnhovered". Each public handler property reads and writes its value through GetProperty and SetProperty, using an ID constant: ItemClickID is 3, ItemSelectedID is 4, ItemHoveredID is 5 and ItemUnhoveredID is 6. The hover pair is probably never raised on the client in a useful way, so the properties only promise something the menu does not deliver.

I plan to delete the two hover properties and their ID constants, and cut the name table down to "ItemClick" and "ItemSelected". ItemClick and ItemSelected keep IDs 3 and 4, so the table entries and the IDs still line up in the same order, which is what I assume the base class needs. Any markup or code that sets ItemHovered or ItemUnhovered will stop compiling or parsing, so I still need to search for other uses, including the client script. A test should confirm that ItemClick and ItemSelected still round-trip their values and are still emitted under the right names.